Permission checks for orders use a patchwork of role names, so rights granted in one place do not match what other screens check. Opening an order should check the same general "view" right that the order lists check, so configured permissions behave consistently.

When an order form opens, this code calls CheckRoleInVerse with SefareshatIn or SefareshatOut, chosen by whether axFakList.TashkisSefaresh equals 3. It passes the order's CodeFaktorType and FK_tbl_StateDataFormClass, and checks the ReadFromDataBase role. If that call returns false, it shows error 3 with ReturnStringEror and sets frm2.FormIsReadOnly. The role set is being brought down to common names. The lists already move OperationDetail to View, Chap to Print, FactoreSodor and قابل_تایید to SodorFaktor, CahngeSefareshType to ChangeFormType, and SodorAnbarHavale to SodorHavale. ReadFromDataBase is the read-only gate for this form, so View is the right match.

I only swap the role argument. The form-type choice, the inverse check, the error and the read-only fallback stay as they are. Stored role assignments still keyed to the old value probably need a migration, which I still need to check. Any remaining uses of ReadFromDataBase elsewhere need a search, or the build breaks once the enum changes. A test should cover both TashkisSefaresh branches. A user with View and one without should get the matching result from the inverse check, and the form should open read-only with error 3 when the check returns false.